When a combo has a disabled entry before the current value, its dropdown shows the wrong label. For example, with item 1 disabled and value 2, the dropdown should read "Eco" but points at a different entry. The displayed selection must match the real value.

In comboMVController, the code builds the dropdown entries and then sets _comboGfx.selectedItem straight to comboNode.value. That only works if dropdown positions match value indexes one to one. Disabled descriptions are probably left out of the dropdown, and dropDownItemsIndexes maps each dropdown position to the real value. So once an earlier item is disabled, the raw value points at the wrong row, or past the end of the list. The fix is to look up the key whose Value equals comboNode.value and use that as selectedItem. Changing how the list is built to keep disabled items would be wider in scope and would change what users see.

One edge case: if the value is itself a disabled item, FirstOrDefault returns a default pair with key 0, so the first entry shows. The write-back path that turns a selected position into a value probably uses the same map, but I still need to check it.

For the test, I disable item 1, push value 2 from the server, wait for it to arrive, and check that the "_dropDown" button text reads "Eco v".